Grabber anchors that hold another vessel are named differently across the code: Grabbed here, Attached in group membership, HookedVessel in the session host. The encounter ownership checks should recognize the same vessel-grab kind the rest of the code uses, so every vessel grab gets validated.

The encounter ownership code checks grabber anchors in two places, and both filter on GrabberAnchorKind.Grabbed. The first throws InvalidOperationException when a grab's target is not a known vessel. The second requires a grab from a local vessel to target a local vessel of the same domain. Group membership and the session host are moving to a single GrabberAnchorKind.Vessel for grabs that hold another craft. If this file keeps filtering on Grabbed, the two checks would probably skip those anchors, and a dangling or cross-domain grab would pass unnoticed.

I am filtering on Vessel in both spots and not matching several kinds, so one name covers the concept everywhere. The null-target behaviour stays the same: HasVessel is false for null, and the domain check rejects a null TargetVesselId directly. Any other users of the old member names still need a look. A test should pin down three things: a Vessel anchor with a missing or null target throws, a Vessel anchor targeting a non-local vessel fails the domain check, and anchors of other kinds are still ignored.